When a line is deleted from an estimate (and likewise a budget or time-and-expense sheet), the grand total stays at its old figure until the record is reopened. The total should drop by the deleted line's amount right away, so users aren't misled.

Today the delete handlers in Estimate and Budget remove the selected service or expense row, or pop the "select a row" alert, but leave txtTotal unchanged. The grand total is computed when the record is opened, from the service grid total, the misc amount and the expense grid total. After a delete it therefore still includes the removed amount. My fix is to refill both grids after the delete branch, so totalLab and totalExp are recomputed. Then I set txtTotal with the same formula the opening path uses: totalLab plus CDbl of txtMiscAmt plus totalExp, formatted with Session("No_Decimals"). I'd rather reuse that formula than subtract the deleted row's amount. Subtraction would drift from the opening-path figure and would need per-grid bookkeeping.

Because the recompute sits after the If, it also runs when nothing was selected. That is harmless, since the figure is unchanged. CDbl on txtMiscAmt could throw on odd input, but the existing catch handles that. The time-and-expense page probably needs the same fix; I still need to look at its delete handler. For tests, on estimate ES-1 I'll select the service row through its lnkSelectSrvc link, post lnkDelete, and assert txtTotal reads $0.00. I'll also add the same assertion to the existing TimeExpense delete test.